Several test classes each carry their own copy of the same helpers: one creates a user and fetches its bearer token, another sends a JSON request to the API and reads the status and body. The copies have drifted apart in small ways. One shared version is wanted so the test suites behave consistently and are easier to maintain.

In this test class, Token calls banco.NovoUsuario with the password "segredo", then reads "access_token" from banco.PedeToken. Envia builds a request with banco.Pedido and attaches a UTF-8 JSON body only when corpo is not null. It sends the request through banco.Api and returns the status, reading the body with a null-conditional so that a missing body becomes "". Other test classes repeat nearly the same code, but not exactly. Some always attach content and send an empty string when corpo is null. Some read the body without a null guard.

I plan to move both helpers onto the shared banco fixture. Entra will take an optional password that defaults to "segredo". Envia will follow this file's behaviour: no content when the body is null, and "" when there is no response body. The local Token and Envia become one-line forwards, so the call sites keep working unchanged. Once the local bodies are gone, the Newtonsoft and Encoding usings in this file are probably unused and need a look. In the classes that used to send an empty string body, a null corpo now means no content at all. Tests there that post without a body should be checked to confirm they still get the same status.